The shared Security, Logging, Utility, Configuration and Win.IO libraries now sit under a VELTATIA.TRS.Common namespace instead of VELTATIA.DRALEVO.Common. The DMS repository base and the other consumers still import the old namespaces, so they no longer compile. Every consumer should reference the new namespaces.

This repository base class imports Security.Interface, Logging.Timer, Logging.Interface, Logging.LogEntry and Utility.Helper from VELTATIA.DRALEVO.Common. Those libraries now live under VELTATIA.TRS.Common. DesEncode, for example, now declares VELTATIA.TRS.Common.Security.Cryptography. Because the type names themselves don't change, the fix is to repoint the using directives, and the class body can stay as it is. I'm not adding namespace aliases or forwarding shims. A clean rename keeps one place where each type comes from, and it stops old and new namespaces from mixing.

I have to be careful about what moves. Core, Data and ELNEREN stay under DRALEVO.Common, and the WCF.DMS namespaces and DMS.Cache.Interface stay under DRALEVO, so those imports stay unchanged. Other files need the same edit, including fully qualified uses such as the Lazy IConfig property, which becomes VELTATIA.TRS.Common.Configuration.Interface.IConfig. A grep for the old namespace strings, including the Helper.Extensions and Win.IO imports, should catch everything. Project references probably also need to point at the renamed assemblies; I still have to check that. The real test is that the whole solution builds and the existing tests run unchanged.